The game-52 room list code points its mother reference at the root class through the name `Dralano`, which is also the enclosing namespace's name. This is confusing and likely ambiguous. Rename the root game class so the room list refers to it by a distinct name, and update every place that uses it.

Right now the room list keeps a `m_Mother` field typed as `Dralano`. Inside `namespace Dralano`, that means a class sharing the namespace's name. When room data arrives, the handler compares `m_Mother.m_GameState` with `Dralano.enumGAMESTATE.WELCOME`. If the state is anything other than WELCOME, it returns true without touching `m_dicRoomData`. A type named after its own namespace tends to make qualified lookups like `Dralano.enumGAMESTATE` ambiguous, and it is hard to read. So I am renaming the root class to `Game52Root`, which fits the Game52 prefix already used on types such as `Game52NoticeRoom`.

In this file, the field type and the enum qualifier both switch to `Game52Root`. The WELCOME early-return and the null check stay exactly as they are. Other files also need changes: the class declaration itself, and probably other references to `Dralano` as a type or as the enum's owner. Any serialized scene or prefab references to the field should still be checked after the rename. A quick test should confirm that room lists are still skipped outside WELCOME and applied during WELCOME.